Exams configured for random question drawing still hand every examinee the same exam paper. The random-draw blocks are never filled from the question bank, and the exam's entry limit is never enforced. Each examinee should get a paper of their own, drawn once when they first take it, and be marked against it. When an administrator lets an examinee re-enter, their entry count should reset as well.

Right now getExamPaperFile ignores the examinee and always returns paperFile, so everyone answers and is marked against the one shared paper. The paper-distribution side is gaining a per-examinee draw: it fills the random blocks with bank questions and saves the result. The exam class needs to say where that copy lives and hand it back when it exists. I'll add a Friend examineePaperFile that builds a path under the exam's folder, in a "paper" subfolder named after the examinee, using the standard paper file name so the keys and notes sit beside it. getExamPaperFile returns that file if it exists and falls back to paperFile otherwise. That covers non-random exams and random papers with no random blocks, where no copy is saved. Keying off file existence keeps callers like mark simple, because they don't need to check the exam's random setting. I pass the examinee id through Path.GetFileName so a stray separator can't push the folder out of the paper directory.

reEnterExam currently clears enterTime, submitTime and score. With an entry limit counted through enterCount, a re-admitted examinee would be blocked immediately, so enterCount has to go back to 0 too. I'm leaving any drawn paper in place, so a re-entering examinee probably keeps the same questions. A test should cover two examinees each getting 2 drawn questions, a second fetch refused with the limit message, and full marks for answers that are correct for their own drawn questions.